When a data generation run is cancelled, subscribers should get exactly one cancelled-completion notification, and only after the run has cleaned up, including disposing the data writer. Today the notification comes too early, and possibly more than once, so listeners may act on a half-closed run.

Right now, when `GenerateData` sees `m_cancellationTokenSource.IsCancellationRequested` in its write loop, it calls `NotifyRunWorkerCancelled()` itself and then returns true. Its own comment says this happens before the writer is disposed. The caller returns as soon as either the static or the dynamic pass reports true. The comment there says the cancellation event has already been raised, and it relies on that. Raising the event from inside the loop puts it ahead of cleanup. If the outer finally block also raises it, which I expect, listeners probably see it twice.

I want the finally block to be the only place that raises the cancelled event. So I'll drop the call from `GenerateData`, leave the plain `return true`, and fix the caller's comment to match. I could instead keep the inner call and stop the finally from raising it. But then the event would still fire before the writer is disposed, and any later cancellation path that never reaches `GenerateData` would notify nobody.

First I need to confirm that the finally block really raises `NotifyRunWorkerCancelled` on cancellation and does not raise the finished notification in that case. Cancelling during the static pass and during the dynamic pass both go through this one return, so both behave the same.

A test should cancel mid-write in each pass. It should check that the cancelled event fires exactly once and that the writer is already disposed when it fires.